Each technical indicator tracks "fully built and drawable" under its own private flag: hasRenderingReady, _drawn, m_isConstructed, IsReady, isCreated, _needsInitialization. The selected OHLC input field also goes by several names, and each indicator ends a series update with a different routine. Nothing shared can check readiness or run the end-of-update step in one way. I want all indicators to behave alike here.

In this indicator, the construct routine ends by setting hasRenderingReady once the series and the zero-line series exist. The update path reads the chosen OHLC field from dataSerieIndex, checks it against null twice, and casts it to OhlcField. The update then finishes by calling UpdateDirectionListClientSide after signalling dependants. Sibling indicators do the same three things under different names, such as _drawn, m_isConstructed, _valueField, m_inputOhlcField, RefreshIndicatorDataRange and OnIndicatorUpdateComplete. Shared code therefore cannot rely on any one of them. The plan is for every indicator to use a common IsInitialized flag, a common _ohlcField, and a common PerformReset hook, probably on the base class.

Renaming only this class would not help, since the point is a single contract for all of them. The base members and the other indicators must change together. I keep setting the flag as the last step of construction, so nothing draws from half-built series. I also need to check that whatever UpdateDirectionListClientSide did still happens, probably by moving it into this class's PerformReset override. One flag needs care. If _needsInitialization was read with the opposite meaning somewhere, that reader needs a look. A test should pin down that IsInitialized is false until construction finishes, that the chosen field picks the same values as before, and that PerformReset runs once per update, after dependants are signalled.